The host tests each lean on a test-local key generator that produces random 32-byte keys in place of real X25519 pairs, and the BoringTun fake is also duplicated in test code. Tests should use the shared service-host stubs instead. This way every test builds connection identities the same way, and the keys look like real ones.

MonitoringTests builds its ServiceRequestHandler with an EphemeralConnectionIdentityStore fed by Host.RandomKeys. That is a small class in the test project that fills both halves of a WireGuardKeyPair with independent random bytes, so the public key does not match the private key. The shared stubs assembly has X25519KeyPairs under DorroTia.Stubs.ServiceHost, and the other host tests are moving to it. Since RandomKeys is being deleted, this reference has to change or the file stops compiling.

In this file I use the fully qualified DorroTia.Stubs.ServiceHost.X25519KeyPairs rather than adding a using. Whether a using would clash with anything here probably still needs a look, so the qualified name is the safer choice. Nothing else in the test changes, and it should still get a page of monitoring history back through the handler. The test project has to reference the stubs assembly, which the other files already rely on.